The Answers tracking adapter is full of explicit wrappers that add noise and nothing else. Call sites build `new Nullable<bool>(...)`, `new Nullable<double>(...)` and `new Nullable<decimal>(...)` by hand around values the compiler would lift on its own. The warning calls cast string literals to `(object)` before passing them to the logger. I would like these sign-up, login, level-end and transaction paths cleaned up to read like ordinary C#. Every call must still send Answers the same values, and the same warnings must still be logged.

Right now SendSignUp, SendLogin, the level-end path and the transaction path all get the success flag from `this.ExtractData<bool>(action, AnswersTrackingAdapter.DATA_SUCCESS, values, true)`. Each wraps the resulting bool with `new Nullable<bool>(...)` before passing it to Answers.LogSignUp, LogLogin, LogLevelEnd or LogPurchase. The level-end path also wraps its double score with `new Nullable<double>(score)`. The add-to-cart and purchase branches wrap price with `new Nullable<decimal>(price)`. The two warnings in the transaction path cast their string literal to `(object)` before calling `this.log.Warn`.

None of this changes behaviour. C# has an implicit conversion from any value type T to Nullable<T>, and it always gives a non-null value. So assigning the bool from ExtractData to a `Nullable<bool>` local produces exactly what the constructor does. The same holds when a double or decimal is passed where Answers expects the nullable form. The comment in SendSignUp says success is always a non-null Nullable and that Answers never sees null. That stays true, because the value is still converted from a plain bool. I'm keeping the explicit `Nullable<bool>` type on the locals rather than switching to `var`. With `var` the local would become a plain bool, which still works at the call, but the declared type makes the nullable signature visible and keeps that comment accurate.

The `(object)` casts look like they were there to pick a particular Warn overload. I should check the logger type behind `this.log`. If Warn takes an object message and has no string overload, a string literal converts to object implicitly and resolves to the same method. If there is a string overload, or something like a params or format overload, dropping the cast could bind to a different method. That could change how the text is formatted or whether braces in it are read as placeholders. Neither message, "Cannot track transaction. Missing values" or "Cannot track transaction. Missing order or product", has braces. Even so, I want to confirm the overload set before I treat this as a no-op.

For the Answers calls I'm passing price and score straight through. That depends on LogAddToCart, LogPurchase and LogLevelEnd declaring nullable parameters and having no competing overload that takes the non-nullable type. If such an overload exists, the compiler would prefer it. The call would still compile but would go to a different method. I'll check those signatures too. If they really take Nullable<decimal> and Nullable<double> only, binding stays the same.

I'm leaving the rest of the logic alone. The score is still mapped as a double here and as a long in GetCustomAttributes. The add-to-cart branch still excludes only the order key. The purchase branch still excludes both order and success. The null-values and null-product guards are unchanged. This is a readability change only, so nothing else in the file or project needs to follow.

A test should check that the values Answers receives stay the same. Sign-up, login, level-end and purchase should get a non-null success equal to what ExtractData returns, including its default of true when the entry is missing. Level-end should get the mapped score, and add-to-cart and purchase should get the product's price. The two warning paths should still log their exact messages when values is null and when no order or product resolves. If Answers can't be stubbed directly, running the build and the existing adapter tests at least confirms that the calls still compile.